Two problems in the chart legend. Pressing Delete in the series list when nothing is selected should do nothing, but today the code reads the selected item unchecked and can fail. Dragging the legend by the mouse makes it jump toward the parent's top-left corner instead of following the pointer. Both the delete confirmation and legend dragging should behave sensibly.

In lstSeries_KeyUp, when the key is Delete, the code immediately builds the confirmation text from lstSeries.SelectedItem.ToString(). An existing comment even admits this path expects an item to be selected. If the list is empty or nothing is selected, SelectedItem is null and the call throws. The simplest fix is to require SelectedItem to be non-null in the same condition, so Delete with no selection simply does nothing. I then update the comment to say the path runs only when an item is selected.

In the legend's mouse-move handler, while blnGrcMouseDown is set, the code assigns e.X and e.Y directly to grcLegend.Left and Top. Those coordinates are relative to the legend itself, so the legend lands near the parent's origin. Adding them to the current Left and Top gives a position in the parent's coordinates. The same handler in another file gets the identical adjustment so both legends drag the same way. Tests should check that Delete with no selection shows no prompt. They should also check that a mouse move while dragging shifts the legend by the offset rather than setting it to the offset.